The shard lord teleporter passes bare numbers (4 and 5) to SyncSound and compares against the same bare numbers in ClientPlaySound. Nothing ties the sending side to the receiving side, so a reader can't tell which sound each number means, and the two can drift apart without anyone noticing. Several sibling enemy classes have the same problem. The sound indexes should read as named values, and the number sent for each sound should match the one checked on clients.

At present EnemyTeleporterShardLord sends SyncSound(4) after playing the prepare sound during the teleport, and SyncSound(5) after the melee attack sound. ClientPlaySound then treats byte 5 as the shard lord melee attack and byte 4 as the shard lord prepare sound. The host side plays either SoundPrepare or SoundPrepareShardLord, and either SoundMeleeAttack or SoundMeleeAttackShardLord, depending on shardLord. The client side always plays the shard lord variant. That mismatch is worth a separate look, but I'm not changing behaviour here. The real issue is that 4 and 5 are magic numbers, so the pairing between sender and receiver depends on memory.

I'll replace both the sends and the checks with named SoundIndex_ constants, SoundIndex_SoundPrepareShardLord and SoundIndex_SoundMeleeAttackShardLord, matching the naming used elsewhere. Each sound then has one value used on both ends. I'm choosing this over just adding comments, because comments can also drift. The constants need the values 4 and 5 so the bytes on the wire stay the same. I still need to check where they are declared, and that they don't clash with indexes the base class or PlayAttackSound might use. The same cleanup goes through EnemyTeleporter, EnemyInterceptor, EnemyStatue, EnemyTentacleRanged, EnemyLeaper and EnemyGiantMage. A test should confirm that each index a class sends through SyncSound makes its ClientPlaySound play the intended sound, and that the numeric values haven't changed.